Program editor components need a shared way to report debug messages, but nothing at app startup provides one, so consumers that resolve such a service from the locator get nothing. Make a single debug-message service available application-wide, alongside the undo/redo service and program workspace controller.

At startup the app builds the service locator and registers an UndoRedoService as IUndoRedoService. It then registers a ProgramWorkspaceController that wraps that same undo/redo instance. Only after that does it create and show MainWindow. Other parts of the program layer are probably going to resolve an IDebugMessageService. With no registration, resolution would fail or return null as soon as the main window or its view models ask for it. So I register one DebugMessageService instance through locator.Register, next to the other program services, and I add the Business.Services.Program namespace import.

Registration has to happen before MainWindow is constructed, because that is when consumers are likely to resolve it. I use a single shared instance, not per-consumer creation, so every component sees the same message stream. The interface and implementation come from other changes and still need checking. A test should confirm the locator returns the same non-null instance on repeated resolves after startup.